GetSequence carries a needless temporary that is declared, assigned inside the lock and then returned afterwards. This makes a tiny method noisier than it needs to be. Separately, the Discover doc comment has typos ("APIselfs", "responces", "Discovuer") that show up in IntelliSense and generated docs. Please tidy both without changing behaviour.

GetSequence declares a local ushort ret initialised to 0, takes sm_lock, increments sm_sequence, copies it into ret, leaves the lock and returns ret. The copy is made under the lock, so the method is correct, but the local and the trailing return add nothing. Returning sm_sequence directly from inside the lock body keeps the read inside the same critical section as the increment. C# releases a lock on return, so concurrent callers still cannot receive the same value from one pass. The comment about the unchecked wrap from 65535 to 0 stays accurate. A test only needs to confirm that ids still increase by one under a single caller and stay distinct across threads.

The Discover summary needs its typos fixed: "The API", "responses" and "Discover call". This is comment-only and changes no behaviour.